The custom add and remove accessors of the message-arrived event in the RaldeBex namespace give their local variables confusing names: one is called messageArrived, and the remove accessor uses a generic value1. That makes the lock-free compare-exchange loop hard to read and check. I want both accessors to use clear, matching names, with no change in behavior.

Both accessors follow the same lock-free pattern. Each reads the current delegate from the message field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange. The loop retries until the value that CompareExchange returns equals the snapshot it took. The logic is correct, but the names hide it. The add accessor calls the returned value messageArrived, which reads like the event itself, not the field's value before the swap. The remove accessor calls its snapshot value1, which sits oddly beside the accessor's implicit value parameter.

I'll rename the return value to previousValue in both accessors. I'll also rename value1 to initialValue so remove mirrors add. Everything else stays as it is: the field, the operations, the loop condition and the retry behavior are all untouched. This is a rename of locals only, so no other code needs to change. Existing tests for subscribing and unsubscribing, including concurrent unsubscribe, should still pass without changes.